Several places that build quoted filter strings from a vehicle name each double single quotes with their own inline copy of the same rule. A name like O'Brien has to behave the same in every lookup, so the quote escaping should follow one shared rule instead of scattered copies that could drift apart.

In LoadParts I currently write (vehicleKey ?? string.Empty).Replace("'", "''") and place the result between the StringTable pieces for three Fill calls. The vehicle-notes fill in the model and the part fill by GUID repeat that same expression. The App.Data.PartsData class already has an EscapeQuotes helper that doubles single quotes, but it is private, so nobody outside can call it. Rather than write a second helper, I'll make that one internal and route every call site through it, so there is only one place to change if the escaping rule ever changes.

There is one difference to watch. The inline code turns null into an empty string, while the helper's comment says null passes through unchanged. Concatenating a null string in C# gives the same result as an empty string, so the filter text should come out the same. I should still confirm that nothing relied on the value being non-null. A test should pin down that O'Brien becomes O''Brien, that null and empty names give the same filter as before, and that names without quotes are left untouched.